In the slider component, the local Rect that describes the visible part of the fill sprite is called `zeroavatar`. It appears in the value setter and in both drag paths, horizontal and vertical. The name says nothing about what the variable holds, which is the crop rectangle of the fill texture. Anyone reading the point-positioning math or the pivot calculation has to work out its meaning. Please give it a name that says it is the crop region, in every place it is used. The slider's behaviour must stay exactly as it is now.

The value setter builds a Rect starting at the origin. Its width is `Mathf.Max(1, this._value * fillWidth)` and its height is `fillHeight`. The code uses it twice. First, its `xMax` drives where the `point` knob sits. There are three cases: clamp near the left end, clamp near the right end, or follow the fill edge, with positions divided by 100 to turn pixels into world units. Second, it is passed to `Sprite.Create` as the texture sub-rect, with a pivot x of `fillWidth * 0.5f / width`. The horizontal drag branch does the same with a `width` taken from the pointer delta. The vertical branch crops the height instead and places the knob from `yMax`.

In all three places this Rect is called `zeroavatar`. The name does not describe what it is; why it was chosen is unclear. What the Rect actually is, is the crop region of the fill texture, the part of the sprite that gets drawn. Reading `zeroavatar.xMax - fillWidth` inside the knob-clamping condition is harder than it needs to be. The comment about the pivot already talks about "the crop", so the code and its comments do not match. I'll call it `crop`. That is short, it matches the existing comment, and it fits both the horizontal and vertical cases. A name like `fillRect` or `visibleRect` would also work, but `crop` ties straight to the pivot comment.

This is only a rename. All three declarations are locals scoped to their own blocks: the setter, the horizontal drag branch, and the vertical drag branch. So renaming each one cannot clash with anything across blocks. I need to check that no other local or field named `crop` is in scope in those methods. From the surrounding code, the names in scope are `width`, `halfWidth`, `drawWidth`, `fillWidth`, `fillHeight`, `point`, `fill`, and the arrows. None of them collide.

I will not touch any expression, comparison, or constant. That includes the `Mathf.Max(1, …)` floor, the `0.4f` knob factor, the `/ 100` world-unit conversion, and the pivot formulas. This way the rendered result stays the same in every case. The knob clamping repeats in the setter and the horizontal drag, and it is tempting to pull it into a helper. I'll leave that for a separate change so this one stays purely a rename and stays easy to review.

Every use of the old name has to change together. In the setter that is the declaration, the two conditions, the fallback knob position, and the `Sprite.Create` call with its pivot denominator. The horizontal drag has the same set, except its pivot uses `width` directly. The vertical drag has the declaration, the knob's `yMax`, and `Sprite.Create`. If I miss any one of them the code will not compile, so the compiler catches anything I leave out. The Japanese comments and the English notes about the 1-pixel floor and the pivot stay as they are. The pivot note now reads naturally against the new name.

Since nothing changes in behaviour, any test should simply confirm that nothing moved. Setting the value to 0, 0.5, and 1 should produce the same fill sprite rect and pivot as before. At 0.5 that means a pivot x of 1.0, with the fill ending at the slider's centre. The `point` local positions should also match, including the two clamped ends. A horizontal and a vertical drag should also give the same `_value`, and `onUpdate` should still fire.